When every participant still alive in an arithmetic tournament round is knocked out on the same question, the round's outcome is not settled the way players expect. A wipeout should go to the best performer among those who fell on that question, judged on correct answers and then the lowest total response time. Someone eliminated on an earlier question must not win, however good their numbers. At the end of the tournament, the champion should be whoever won the most rounds, not simply the last round's winner or the player with the best statistics. The winner and champion names shown to players depend on this.

The manager tracks each participant's alive flag, correctAnswers and totalResponseTime, and exposes LastRoundWinner and ChampionName. What I need to pin down is the wipeout path: several participants are eliminated on the same question and nobody is left standing. The risk is probably that the winner is picked from the whole participant list by statistics. That lets an early casualty with inflated numbers take the round. A second risk is that the champion is taken from the final round's winner instead of from counted round wins. I'll confirm both in the manager. The wanted rule is that the candidates are exactly those who were alive when the fatal question started, with the best correctAnswers and then the lowest totalResponseTime deciding.

For the champion I would rather count round wins per participant across the tournament than reuse the last winner. The existing per-round winner selection should feed that tally, so there stays one rule for picking a round winner. Ties on round wins still need a defined order. Whatever I choose there, the test should avoid depending on it.

The test needs to encode all of this. It eliminates one participant on question 1 and gives them correctAnswers of 99. It then answers question 1 correctly so play reaches question 2, and wipes out everyone there. The alive participant given 40 answers and 7 seconds must win over the early one. Two more rounds follow. One participant wins the second round as well. The third round goes to someone else with better statistics, and that player must be LastRoundWinner while the two-round winner is ChampionName. The helper calls EliminateParticipant on every participant, including ones already out, so repeat eliminations must be harmless. I need to check that, and also that StartNextRound brings everyone back alive.